Several NFe test classes each build their own XmlNamespaceManager for XPath, repeating the portal prefix and, in some cases, a hard-coded XML-DSig namespace string. Every test should get its prefixes from one shared place, so the namespace setup cannot drift between test classes.

Right now this status-service test creates an XmlNamespaceManager over the loaded document's NameTable and registers only "n" for Fabrica.Portal. The event-lot test does the same inline and also registers "ds" with a literal xmldsig URI. The note-sending test keeps a private Nomes helper with both prefixes. That is three copies of the same setup, and the DSig URI is typed out by hand. I'm moving one public Nomes(XmlDocument) onto Fabrica, which the tests already use for Portal, Chave and certificates. It registers "n" and takes "ds" from SignedXml.XmlDsigNamespaceUrl rather than a string literal.

Registering "ds" here even though this test never queries signatures does no harm, because an unused prefix has no effect on the existing XPath. The manager still has to be built on the document's own NameTable, which Nomes keeps. The assertions stay the same, so the existing tests checking versao, tpAmb and cUF pin the behaviour. Fabrica probably needs a using for System.Security.Cryptography.Xml, and I should check that.